Opening the summoned-pet list from the team page does not give a working list today: the pets never show, and the title bar's sort and filter popup cannot be used on it. Players need to see their pets, reorder them by level, and narrow them to chosen elements. This should behave like the game's other list pages, and a test should fix the expected order and filtering so that it does not quietly break again.

CharacterBackpackPage derives from PageControllerBase, and its loading() only yields break. So nothing starts _petScrollModule's pool or runs initialSetup_v2. Later in the same file, the page casts the last entry of pageManager.navPagesList to SharedPreloadPageLayer to call OutLock, which probably fails or misbehaves when this page is that entry. My plan is to make every partial of the page derive from SharedPreloadPageLayer. Then loading() inits the pool with petCellDisplatLimit and scrollingUpdate_PetCell and runs the initial setup. The setup coroutine also has to call loading() before it releases the lock. I prefer this to stubbing the list in the host, because it sends the page through the same preload path the other pages use. The scene setup needs work too. The pet icon cell needs a sprite and badge prefabs. The scroll module's grid should be the pet table's. Both scroll views need panels. The nav bar should hand its popup callback to the title bar's sortFilter button and not to a stray duplicate. The popup needs one button per sort and per filter code, and each button's EnumValue must match its enum.

The test keeps only pets "1", "2" and "3", because earlier summon tests add more. It opens the team page and then summon. The default creation-time order should read levels 12, 5, 8. Choosing sortLevel should give 12, 8, 5. Toggling fire and water should keep 12 and 5 and drop the wind pet at level 8.